The pivot data field model refers to each of its settings by several different names. The calculation engine says "calculation", "base field index" and "base item index". The JSON export says "subtotal" and "number format index". The XML writer and the pivot field adapter use single letters whose meaning is unclear. Reading or changing show-values-as behaviour means keeping that mapping in your head, and that is how mistakes creep in. Each setting should have one clear name everywhere, in line with the file format's own terms, and pivot output must stay exactly the same.

Right now the calculation side of the pivot engine reads the data field's show-values-as kind through `Calculation`. It reads the base field and base item through `BaseFieldIndex` and `BaseItemIndex`. `ApplyCalculation` uses `Calculation` to decide whether any extra calculation applies and to pick the function from `TableStyleElements.GetCalculation`. `GetCalculationInputs` switches on it to choose an input builder, and uses it to set the percent flag for running totals and the ascending flag for rank. `FindParentNode` compares it to `PercentOfParentRow`. Every `ChainHelper.CalculateRange` call passes it along to size the cache fill. `CalculateRank`, `CalculateRunningTotal`, `GetBaseItemValues` and the parent-value helper all read the base field index and look up `PivotFields[baseField].Axis`.

The trouble is not in what this code does. It is in what the same data means elsewhere. The XML data field writer emits `showDataAs`, `baseField`, `baseItem`, `numFmtId`, `name`, `fld` and `subtotal`, but it reads them from members with one-letter names that say nothing. The JSON exporter uses `Calculation`, `Subtotal` and `NumberFormatIndex`. The field adapter sets `n`, `o`, `m` and `i` directly, including the `PreviousItemIndex`/`NextItemIndex` sentinels. One concept with three names makes it hard to confirm, say, that the adapter's setter and the engine's reader touch the same member.

I want one name per concept that matches the file format: `ShowDataAs`, `BaseField`, `BaseItem`, `NumberFormatId`, `Function`, `Name`, `FieldIndex` and `Owner`. The helper that turns a calculation into its attribute text becomes `ToShowDataAsText`. I could keep the old names as forwarding properties so fewer call sites change, but that leaves two spellings alive and the confusion stays. A straight rename across the model and all its consumers is cleaner, and the compiler will catch any site I miss. In this file the work is mechanical. Every read of `Calculation` becomes `ShowDataAs`, and every read of `BaseFieldIndex` or `BaseItemIndex` becomes `BaseField` or `BaseItem`, with no change to control flow.

Behaviour must not move, so I'm keeping an eye on the edges. The base item can hold the previous or next sentinel instead of a real index. `GetBaseItemValues` passes it on unchanged to the lookup that handles those cases, and the rename must not alter that path. The XML writer writes base field and base item only when the owner is set and their own value is not negative, and that condition needs to survive with the new names. The adapter's percentage branch sets the number format id to the "0.00%" format, and every other calculation resets it to 0. Only the member name changes there. The JSON exporter always writes `subtotal` as the camel-cased enum name, and that stays too.

Beyond this file, the data field model itself needs its members renamed, along with the XML data field writer, the JSON exporter and the pivot field adapter. Anything else that reads the model also needs a look: the XML reader that fills these members, copy or clone logic, and any code that reaches the members by name instead of by direct reference. I don't know yet whether such code exists, so I'll search for it rather than assume.

For tests, I'd pin the computed values of a pivot table with one data field per show-values-as kind. That covers difference from, percent of parent row and column, running total and its percent form, index, and rank in both directions. It should also include a base item set to previous and to next. Those values should match what the engine produces today. I'd also round-trip a workbook through save and load and check that `showDataAs`, `baseField`, `baseItem` and `numFmtId` come out as before, including the extension-only calculations. A JSON export check should confirm that `subtotal`, `numberFormat` and `showDataAs` keep their current text.